In the filter component, the four static images for value lists, single values, parameters and expressions are declared but never given a value. Wherever they are used, the component probably shows no icon or passes null. Each kind should show its proper icon.

In this filter class, VALUE_LIST_IMAGE, VALUE_IMAGE, PARAM_IMAGE and EXPR_IMAGE are static readonly Image fields with no initializer. They therefore hold null for the whole life of the program, and any use of them hands null to the UI. The same fault shows up across the project: images, EMPTY_PROC fields and constant models are declared the same way with no value. So I am fixing them together and using the same sources everywhere. For these four fields that means the matching IconsFunc entries: LIST, VALUE, PARAM_FROM_LIST and EXPRESSION.

I give each field its value where it is declared rather than in a static constructor. That way every field shows its value in one place, and it matches how the other classes are being fixed. I picked the icons to match the other inputs: VALUE for value and LIST for value list, as GeneralParameterInput uses, and EXPRESSION for expressions. The parameter icon is probably PARAM_FROM_LIST, and I still need to check that against how nextKindProc cycles through the kinds. A test should check that each kind's button or label gets an image that is not null, and that stepping through the kinds changes the icon as expected.